The value-type enumeration has been consolidated under one canonical set of names, and several legacy spellings no longer exist. This file still compares against the old spellings for variable text, enumerator values, reference arrays and the scalar-text check, so it no longer compiles and the rest of the rendering code cannot be built. I want this file to refer to value types by their current names. The behaviour of list selections, checked list boxes, reorder controls and scalar-text validation should stay as it is, so that the consolidation does not change what controls do.

In this file, the code that reads a control's selection into a value branches on `value.Type`. A comma-string value gets `ToCommaString()`. `VarText` or `Enumerator` gets an `AlfaStrArray` built from `GetString(0, false)` on each selected `DataSet` row, and an `Enumerator` value takes that array directly through `value.Set`. The same pattern appears three times: twice in the filtered-selection paths and once in the whole-dataset `dataOrder` path. The checked-list-box and `ReorderControl` writers return early unless the value is a `RefArray`. The scalar validity check returns early unless `ControlDef.ValueType` is `Text` or `VarText`.

The shared enum now has one name per type. Variable text is `Text`, the enumerator is `Enum`, and the reference array is `ReferenceArray`. The other files are moving the same way: `StrCV` becomes `StringArray`, `ReferenceCV` becomes `ReferenceArray`, `Undefined` becomes `Unknown`, `Uri` becomes `Url`, and so on. I could keep the old names as aliases in the enum, but that would keep two vocabularies alive, which is what this cleanup is meant to end. So I am updating the call sites directly. `ReferenceCV` in one file and `RefArray` in this one now both map to `ReferenceArray`. Because of that, the checked-list-box and reorder guards should still accept the same reference-list values they handled before. That is probably right, but it is worth confirming that the two were never genuinely distinct.

One side effect: once `VarText` becomes `Text`, the scalar check at the validation step compares `ValueType` against `Text` twice. The condition is still correct, because it returns for any type other than `Text`. It is just redundant and worth reducing to a single comparison. Whether anything that used to be plain `Text` differs from old `VarText` depends on how the enum was merged, and that still needs a look at the enum definition. If `Text` is now the only text type, the list-selection branches will also start handling values that were previously plain `Text` in the same way.

A test should set up a list control with several rows selected and check three cases. An `Enum` value should receive the string array in selection order. A `Text` value should still go down its text branch. A `ReferenceArray` value written through a checked list box and through a `ReorderControl` should not hit the early return. The test should also check that a scalar control typed `Text` is validated, while other scalar types return without validation.